The lcdui and rms compatibility classes carry a lot of public API that the hosted application probably never calls. In TextField that means several constraint constants and the size, getMaxSize and getConstraints accessors. This dead surface has to be kept consistent and maintained for nothing. Trim TextField, and its counterparts elsewhere, down to what is actually used, with no change to the behaviour of the parts that remain.

TextField currently declares ANY, EMAILADDR, URL, SENSITIVE, NON_PREDICTIVE, INITIAL_CAPS_WORD and INITIAL_CAPS_SENTENCE. It also has size(), getMaxSize() and getConstraints() accessors that just return text.Length, maxSize and constraints. The only caller of those three methods I can point to is the text box wrapper, which forwards to them, and its forwarding methods are going away at the same time. So I'm removing the members rather than leaving stubs. NUMERIC, PHONENUMBER, DECIMAL, PASSWORD, UNEDITABLE and CONSTRAINT_MASK stay, because the keypad input logic probably branches on them. setMaxSize, setConstraints and the fields they write are kept as they are.

ANY is 0, and some code might compare against the literal rather than the name. Before deleting, I still need to grep the whole project for each removed name, including use through the wrapper, so the build does not break. Form and RecordStore get the same pruning. A test should check that typing, deletion with '#', and truncation in setMaxSize behave the same as before.